The feed popup views, including FeedPorridgePopupView and its porridge, ice-cream, milk and apple siblings, carry leftover state that nothing reads. A FoodStatus enum and field are assigned but never consulted. An initModel flag is reset but never checked. Camera rects go through throwaway temporaries. This dead weight clutters the views and misleads readers into thinking these values drive behaviour. The views should be cleaned of it, with no change to what players see.

In FeedPorridgePopupView, AppearPopupView sets foodStatus to FoodStatus.Slice once the scale tweens start. The drag-release branch sets initModel to false after destroying gameData.curFeedDragModelItem. Within this class, neither value is read back, so both look like state copied from a view that once used them. I should still confirm that with a project-wide search before deleting. The private enum FoodStatus exists only to type that field, so it goes too. The camera-rect method builds a local Rect and then assigns it to modelCamera.rect, and I can fold that into one assignment. The same pattern appears in the ice-cream, milk and apple popups, so I am cleaning them together to keep the family consistent. That includes removing the unused drag handler and limitZ in the milk view and the stray foodStatus and pOldModel writes in the apple view.

I am deleting rather than wiring these values into real logic. Nothing in the current flow branches on them, so adding behaviour would be a feature change and not a cleanup. In the porridge view, limitZ stays as it is, because I have not checked whether it is still used. The risks are compile errors from any leftover reference and a changed serialized field in the milk prefab. A quick check should confirm the popup still scales in, the camera rect still lands in the same place, and the drag-drop still destroys the dragged item on release.